The state summary that `Partido.Estado` builds for tests queries the movable objects twice: once to pick the eight chapas and again to list what moved. It should take one snapshot and use it for both, so the two parts always describe the same objects and the scene is not looked up twice.

Right now `Estado` calls `Moviles ()` once and takes the first 8 as `chapas`. Those feed the turn-indicator tags and the frozen-constraint indices. It then calls `Moviles ()` a second time to build `moved`, comparing `Lugar` of each position against the `antes` dictionary. Whatever `Moviles` does to gather objects probably runs twice per call. If its result could differ between the two calls, the chapa list and the moved list would come from different collections. I want a single source.

The smallest fix is to store `Moviles ()` in a local `moviles`, derive `chapas` from it with `Take (8)`, and run the `moved` query over the same list. I keep `ToList ()` on `chapas` because `frozen` indexes into it by position. `Moviles` already returns something assignable to `List<GameObject>`, so both locals fit in one declaration. The output string should not change, so the existing tests that compare `Estado` results should pass as they are. The test file's repeated indicator/frozen loops can become one helper that checks which side kicks off. That is only a refactor and is not tied to this change.